The nav bar breadcrumb on this menu page fails when the current menu item is not a shared folder. Then MenuFileItemPath is null and building the link path throws. The page should still render its breadcrumb, just without any file-level entries.

Right now pLinks is built from three parts joined with Union. The first is the leading links, the second is MenuItemPath mapped through GetMenuItemLink, and the third is MenuFileItemPath mapped through GetMenuFileItemLink. When the item is not a shared folder, MenuFileItemPath comes back null. Calling Select on that null sequence throws, so binding ctrlNavBar fails for any ordinary item. The folder page has the same flaw, and its comment notes that MenuFileItemPath returns null for non-shared-folder items.

I'll fall back to an empty sequence of DVFileItem right where the third part is built. That way the Union contributes nothing and the other links stay as they are. I'm choosing this over branching around the whole query, or changing MenuFileItemPath to return empty, because the property's null contract is probably relied on elsewhere and would need a look first. The folder page gets the same treatment, using an empty List of DVBLL.DVFileItem in its query expression. A test should render a non-shared-folder item and check that the breadcrumb holds only the leading and MenuItemPath links. A second check should confirm a shared folder still appends its file levels.